Across the Windows app's view models, every place that opens something externally builds its own Process.Start call with UseShellExecute set. These places include the subscription, profile, terms, privacy and contact pages, the forgot-password page, the web folders link and local sync folders. That is the same line copied many times over, and it is easy to get wrong or let drift. Opening a URL, file or folder with its Windows-associated program should go through one shared place in the app. Each call site should keep its current behaviour and error handling.

Right now each view model command calls Process.Start with a new ProcessStartInfo on some target and UseShellExecute = true. In this file that covers the subscription and profile pages, which append "v2/subscription" or "v2/profile" plus the session id to the "account" base URL, and the Links.terms, Links.contact_us and Links.privacy pages. Other view models do the same for Links.forgot_pass, for the private "users/{space}/folders" URL, for a WebAddress, and for a folder's LocalId path. Nothing about the behaviour is wrong. The need is to keep one definition of "open this with the shell", so that any future change to how we launch things happens in one place. I'll add a static helper on App next to the other static helpers there and call it everywhere.

I'm keeping the helper a thin wrapper that can still throw, rather than having it catch and log. Every call site already has its own try/catch with page-specific handling, and some also log analytics after opening, as the forgot-password command does. Swallowing the exception inside the helper would change that flow. URL construction stays at each call site, so the query strings do not change. Files that no longer use System.Diagnostics should drop that using directive. Other files still need a look to see whether they use it for other things. A test could check that a failure to launch still reaches the caller's catch block.